The CDR.Building code calls DataSource.Select_AsSingleTable and component Clone with out parameters, but the data layer's signatures now take the pager and the cloned component by ref. It also has select overloads that omit the order-by argument. As a result these callers no longer compile against the current core libraries. The fix should leave query results, paging and cloning behaviour unchanged.

In the review-type code-violation-group logic, the select passes an operative collection, restrictive criteria and order-by criteria, then receives the pager through an out argument. The clone loop calls Clone(cloningRules, out dummyComponent). The data layer now expects both of these arguments as ref. A ref argument has to be definitely assigned before the call. dummyComponent is already initialised to null, so it is fine. The pager variable also needs a value before the call, so I still have to check its declaration and assign null if it has none. I'm keeping the call shapes otherwise identical so that the result checks that follow, the clear-after-success logic and the per-call commit/rollback behave the same.

The same mismatch probably runs through the building module, so other callers need the same change. Some of them used a three-argument select overload. Those now pass null as the order-by argument and take the pager by ref, and one of them needs the paging namespace imported. There is no behaviour to test beyond a clean build and the existing select and clone paths still returning the same rows and clones.